The voice-over key for the first "free seed release, last day" line carries a stray trailing space, so it matches no stored or looked-up key of the same name. The line should resolve like every other seed-release key. That way the clip plays and comparisons against the plain name succeed.

In VOConstants, SEED_RELEASE_FREE_LAST_DAY_A is the string with the key name plus one trailing space. Every neighbouring constant, including SEED_RELEASE_FREE_LAST_DAY_A_ALT and SEED_RELEASE_FREE_LAST_DAY_B, equals its own name exactly. Any lookup, dictionary key or audio asset named without the space probably misses this entry. The doc comment above it tells callers to match the full quoted value. That comment makes the typo look intentional and pushes callers to copy the space around instead of fixing it.

The fix belongs at the source: make the value equal to the name and drop the comment, which no longer describes anything real. Trimming at each comparison site would only spread the workaround. I still need to search for any code or data that hardcodes the value with the space. Saved data or asset tables keyed on it would otherwise stop matching. A test should check that each VOConstants value has no leading or trailing whitespace, and ideally that each value equals its field name.